The proforma screen still sends users back to forms the application no longer uses as its sales entry point. After a proforma is saved, converted, cancelled or deleted, the window closes and tries to reopen the old sales list, and the search button opens the old proforma search form. The consolidated sales form should be the place both flows lead, so users land where they work. The search should keep its current behaviour: when a seller is active, the summary type is preset to "Proformas" and the seller filter is fixed to that seller.

Each branch of FrmProformas that finishes a proforma action does the same thing: it closes the form and then calls Show and Focus on FrmCVentas. btnBuscar_Click opens FrmBProformas. When VFrmEstadoVT is not zero, it first sets that form's cbtiporesumen to "Proformas", checks and disables ckbvendedor, and copies our cbvendedor.Text into its cbvendedor before disabling it. The sales list and the proforma search have probably been merged into FrmVentas, so these default-instance references point at the wrong form.

The fix is to aim every return path, and the search, at FrmVentas. I could add a shared helper for the repeated close-and-show code, but each branch is only two lines. Keeping the existing inline form matches the sibling forms, FrmProformasSC, FrmFacturacion and FrmFacturacion2, which need the same retarget. Related screens have the same stale-target problem. FrmVales and FrmDNomina should focus FrmListNomina instead of FrmENomina. FrmReciboDPagos should call cobros or cobros_Otros, and reset cbfacturas and txtmonto on FrmRecibosCobros instead of FrmRecibosPagos.

The search branch is the riskiest part. It writes to cbtiporesumen, ckbvendedor and cbvendedor on FrmVentas, so those controls have to exist there under the same names, and "Proformas" has to be a valid value in that combo. I still need to check that. I also keep the order of Me.Close before Show, so the sales form comes up after this one is gone. The VFrmEstadoVT = 0 path just shows and focuses FrmVentas with no filters set.

A test should cover three things. After a save, a conversion or a delete, FrmProformas is closed and FrmVentas is visible with focus. With VFrmEstadoVT non-zero, the search leaves FrmVentas showing "Proformas" as the summary type, with the seller checkbox checked and disabled and the seller combo matching ours and disabled. With VFrmEstadoVT at zero, those filters are left untouched.